The test harness cannot drive the program's dialogs. Starting the main form only calls its Load handler by reflection, so the form never really shows. Modal windows such as the settings, password and message-box dialogs cannot be operated from a test, because ShowDialog blocks until a user closes them. We want tests that click through these dialogs with their real controls, the way a user would under Xvfb. Those tests should check that settings get saved and read again, that validation works, and that passwords are handled correctly.

Right now StartMain takes the default frmMain and calls frmMain_Load through CallPrivate. That runs the startup code, but the form is never shown. A window that hasn't been shown can't own or run a modal child in a realistic way. I'll make StartMain call f.Show() so the Load event fires the normal way. For headless runs that probably depends on Xvfb, which the new dialog tests expect anyway. StopMain still closes TheFirstSemaphore. I'll move its reset of the default instance into a small DropDefault(name) helper. That lets tests also discard frmSettings, so the next test gets a fresh form and no controls left dirty.

The harder part is modal dialogs. When a test calls SettingsToolStripMenuItem_Click, the call doesn't return until the dialog closes. So the test must set up its actions before that call, and they must run inside the dialog's message loop. I'll write WhenShown(typeName, act). It starts a WinForms Timer that checks every 50 ms. On each tick it goes through Application.OpenForms, looking for a visible form whose type name matches. When it finds one, it stops the timer and then runs the action. Stopping first means the action runs only once, even if it pumps messages itself. A WinForms Timer ticks on the UI thread inside the modal loop, which a thread-based approach would not. Matching by type name also reaches framework forms like MessageBoxForm.

Tests should show that saving through frmSettings rewrites the .tis files and updates TheConnection. Validation should mark fields red and save nothing. Clear should empty the fields. The new btnClear handler in frmSettings is for that. The frmSuper checkbox handlers should leave existing files as they are when Load restores them.